Several places call ToString() on values that are already strings: exception messages shown in alerts, the pieces of a split QR payload, and the result of JSON serialization. This adds noise and suggests the values are some other type. Drop the redundant conversions across the QR scanning pages and the JSON helper. Validation, field mapping, and alert text must stay exactly the same.

In the QR scan handler, the split payload in getVal is already an array of strings. So getVal[0].ToString().Trim().Length and the ResultSlip assignments of RegNumber, Names and Score just call ToString() on a string. The same goes for ex.Message in both catch blocks. The other scanner page does the same with trArr when it builds a StudentResult, and Stringify wraps JsonConvert.SerializeObject, which already returns a string. For a non-null string, ToString() returns the same instance, so dropping it changes no value. The length check still trims and compares against 10. The fields keep the untrimmed values. The mapping stays index 0 to registration number, 1 to name, 2 to score.

One edge case: on a null element, ToString() would throw a NullReferenceException, whereas the plain reference passes null through. Split does not yield null elements, and Exception.Message is normally non-null, so this is probably moot. It is also a pure cleanup, so I leave behaviour alone and avoid wider rewrites. A test should pin down that a payload with a first field longer than 10 characters after trimming is still rejected, and that a valid payload fills RegNumber, Names and Score from the expected positions.